Logging a document action fails when no publisher is found for the user. The subjectUid and userPosition fields already tolerate a missing publisher, but the organization and department lookups dereference it. The action should still be logged, with those fields left empty.

When the log action data is built, `subjectUid` and `userPosition` use `publisher?.`, so they come out null if `publisher` is null. The next two entries, `subjectOrgUid` and `subjectDepUid`, read `publisher.UserUid` directly and pass it to `_systemRepository.GetUserOrgUid` and `GetUserDepUid`. A null publisher therefore throws a NullReferenceException while the dictionary is being built. That happens before `_actionRepository.RunAction`, so the whole operation fails instead of logging an action with an unknown initiator.

I'll put a null check on `publisher` in front of each of the two awaited calls and use null when there is no publisher. This matches how the neighbouring fields behave. I can't use `?.` here because the value goes into an await on a repository call. Skipping that call is also better than calling it with an empty Guid. A test should pin down that RunAction still runs when the publisher is null, and that both fields are null in that case. The other places that look up the publisher probably need the same check, and that still needs a look.